The routine that saves the input file has its whole writing logic, several hundred lines, nested inside the licence-check branch, with the failure message at the very bottom. This makes the writer hard to read, review and reuse, for example alongside the file reader that loads these files back section by section. I want the writing logic available as its own step inside the project, while saving from the form behaves exactly as it does today.

Today ScriveFileInput calls Protezione.HASP_CHECK(). When the result is true, it commits the DataGridView edits, writes every section through a Scripting object and closes it with fscript.close(). When the result is false, it never reaches createTextFile, so an existing file at NFile is untouched. It then shows either Protezione.MsgPcNonAbilitato, when Protezione is a LorvilorLicensing, or the two FormPrincipale_Msg0/Msg1 resources joined by vbLf. The Else sits more than 800 lines below its If, which makes the structure easy to misread.

I will move the writing body, unchanged, into a separate Friend sub, ScriveFileInputDati(NFile). The true branch of ScriveFileInput will call it, and the Else with both message variants will sit right beside the check. I prefer a separate sub to duplicating the writing code or adding a flag parameter to ScriveFileInput. A flag would let one public entry point behave two ways. With a separate sub, the public routine keeps a single meaning. Friend keeps the new sub inside the assembly. The body keeps its old indentation for now, so the move stays easy to compare with the current code.

The check, the order of the message choice and the untouched-file behaviour on failure must stay exactly as they are. A test should pin down three things. The file written through the form must be identical to today's output. LeggeFileInput must read that output back into the same values. When the check fails, an existing file must keep its contents.